The static factory that creates a `FileType` for a given path, or for no path when the object is built in memory, is called `smethod_0`. The name says nothing about what it does, so every call site is hard to read. Give it a descriptive name that says it builds a file type from a path, and update every caller so the project still compiles and behaves exactly as before.

Wherever a new `FileType` is built, the code calls `FileType.smethod_0(...)`. Sometimes it passes a real path such as `GridLink.FilePath`, `AccessDatabasePath`, or a `.tsb` path built with `Path.ChangeExtension`. Sometimes it passes `null`, where the caller then fills in `TSL`, `Format`, `Name` or functions itself. Callers then usually call `LoadTimeseries` or `LoadContents` on the result. The opaque name forces a reader to look up the factory each time. I am renaming it to `FromPath`, because both uses fit that name: a null path simply means no backing file yet. I am keeping the parameter and return shape unchanged rather than splitting it into a separate parameterless overload. Splitting would alter the semantics at the null call sites and widen the change.

This is a pure rename, so the risk is a missed caller. The factory is used in many files, including `RealtimeRunManager`, `FileRegistry`, `RadarDataManager`, the SQL loader and store, and several forms. Some calls are fully qualified as `PCSWMM.FileType.smethod_0`, so the search has to catch those as well. The definition in `FileType` itself needs renaming, and any reflection or string-based references probably need a look. There is no new behaviour to test. A clean build plus the existing load paths, both with a real file and with a null path, should show identical results.